Leaving the surgery score screen is written out twice in the tests: once in the surgery job tests and once in the mission list tests. Each copy taps "go to hospital", then taps again only if no transition has started. The two copies can drift apart. I want one shared way for tests to leave the score screen, with the same behaviour in both places.

Right now GoToHospital in SurgeryJobTests calls Brief.ScoreScreenLogic.OnGoToHospital(). It then checks SceneTransitionManager.Instance.IsAvailableForTransition() and taps a second time if the manager is still available. The reason is that the first tap only ends the counters while they are running. A tap that actually leaves starts the transition, so a second tap is only needed after a first tap that stayed on the screen. The mission list test has the same block word for word, comment included. I'll move it into a static helper on SurgeryScenes. That class already holds the shared surgery scene helpers and the mission tests already use it, so putting it there is better than having one test class call into the other.

The helper takes the ScoreScreenLogic instead of reading Brief, because Brief is a property of the test class. The explanatory comment goes with the helper. Both call sites keep their own waits afterwards: RunUntil plus the "Loading scene HospitalMainView" log check in one, and EngineLoop.RunUntil on HospitalViewOnScreen in the other. The helper must not assert anything, so each caller's failure message stays as it is.